The attachment object types on the WCF attachment request now use singular names, so the master tool editor still refers to the old plural member and no longer builds. Its attachments panel should use the renamed type and keep loading and saving master tool attachments as before. The editor's now-unneeded extensions import should be dropped.

Right now the master tool editor builds its AttachmentsVM from the display info, WcfAttachmentInfoTransferRequest.ObjectTypes.MasterTools and Permissions.MasterTools_Edit, then registers it with AddChildEditor. The enum members are being renamed to singular form, and the location attachments view model has the same problem with Locations. So every call site has to move to the new names. I could keep the plural names as obsolete aliases, but that leaves two names for one value. Fixing the few callers is cleaner. The permission and the child-editor registration stay exactly as they are. The using for ToolControlSystem.Extensions looks unused here, and in several sibling files, so I'll remove it while I'm in the file.

The risky part is the WCF boundary. If ObjectTypes goes over the wire, or is persisted, by name rather than by number, the rename could stop old records or older clients from matching. I still need to check how the enum is serialized and stored. A test should open a master tool that has existing attachments and confirm they list, add and remove correctly under the renamed type. It should do the same for a location's attachments.